Clicking a six-digit menu item that has no sub-menu panel of its own (for example 116101 to 116104) does nothing at all. These are real pages, not headers, so a click should open them like any other menu item. Six-digit headers that do have a sub-menu should keep opening their first visible child.

Right now `btn_Click` treats every six-digit `CommandParameter` as a second-level header. It clears `bExecute` before it looks up `"stack_sub_" + buttonNo`. If `FindName` returns null, nothing clears the flag again and nothing else is done, so `mUser_MovePage` is never reached. That is the cause: the code assumes every six-digit code has a panel. The fix is to clear `bExecute` only inside the `obj != null` branch. A six-digit code with no panel then falls through to `mUser_MovePage`, the same way three-digit and nine-digit codes already do. I prefer this to adding a list of leaf codes, because the presence of the panel already decides what kind of item it is. I also need to update the comments that name 112101, 115102 and 117101 as dead clicks.

One edge case stays as it is. A header whose panel exists but has no visible child still does nothing. Once the click reaches `mUser_MovePage`, the six-digit codes need matching cases there. I am adding some, such as 113102 and 118101, but I still need to check 116101 to 116104 and the others, or they will fall to the default branch. A test should pin down three things: a panel-less six-digit code calls `mUser_MovePage`, a header with a panel opens its first visible child, and a header whose children are all hidden does nothing.